The serializer methods in the AlvoTra type model store each field in locals with names that say nothing about what they hold. Some examples are Eval in the InvitePvpRepl writer and reader, val and val_error_code in other writers, and __value, elem and token2 elsewhere. Each file uses a different scheme, so reading or reviewing the generated-style code means working out what every local holds. I want the locals named after the field or element they carry, such as errorCode, cash or character, and used the same way across the serializers. Behavior and wire output must stay exactly the same.

In the InvitePvpRepl Write method, the error_code value goes into a local called Eval. That local is checked against KnownErrorCodeValues and then either written with WriteInt32 or handed to ThrowEnumException. In Read, Eval starts as the enum default, is set only when the decoded int is a known value, and is then assigned to instance.error_code. The name is unclear and hides what it is. Its capital first letter also makes it look like a member rather than a local. The sibling serializers each invent their own convention: val in InviteRaidRepl, val_error_code, val_Getitem and val_wallet in MakeItemRepl, and __value, val and elem in LoginRepl.

My fix is a pure rename to camelCase names taken from the field. Eval becomes errorCode, val_Getitem becomes getitem, cash's val becomes cash, and elem becomes character. Numbered tokens like token2 become token where only one is live in a scope. I also considered restructuring, for example folding the KnownErrorCodeValues check into a helper or unifying the switch-based writers with the set-based one. I am not doing that. Those are behavioral surfaces where a slip would change the bytes on the wire, and this task is readability only. Comments that mention the old names, such as "static type of val_Getitem" or "token3 … token2", need to follow the rename. Comments contrasting two tokens need care, because once both are called token, such a comment reads oddly. Renaming token2 and token3 is probably only valid if their scopes don't overlap, and I need to confirm that per method.

Nothing observable should change. Tests should round-trip each message, checking that field 1 is always written and that an unknown error_code still throws on both write and read. When field 1 is absent, Read should leave the instance's existing error_code as it was. A byte-for-byte comparison of serialized output before and after is the simplest guard.